In the object-rename check, the local names don't match what they hold. The entry found at the proposed new path is called `parentde`, but it is the object already sitting at the target name, not a parent. The conflict flag is called `under`, and the two account-name strings are `alphbet` and `alphbet_2`. I want these renamed so the duplicate-name check reads correctly. Behaviour must stay exactly the same.

Right now the rename path prefixes the value with "CN=" and builds `newPath` under the current parent DN. It then calls `de_exists_getObj` with an out variable named `parentde`. If an object exists there, the code reads `sAMAccountName` from that object and from `AdObj` and disposes the found entry. If the two names differ, it sets `under`, and `under` drives the "オブジェクト名はすでに使用されています" error log. The logic is fine. The names are the problem. `parentde` suggests a parent container, but it is the object at the target name. `under` hints at "already under the chosen parent group," which is only loosely what the Japanese comments mean. `alphbet` and `alphbet_2` say nothing at all. The other rename checks in the project have had their placeholder names cleaned up the same way, so this spot should match them.

I'll rename the variables to `targetde`, `nameUsed`, `targetAccount` and `ownAccount`, and touch nothing else. I could also pull the three near-identical rename checks into one shared helper. I'm not doing that here, because they sit in separate files with slightly different flow, and merging them belongs in a separate change. Every use of each variable has to be updated, including the later `if` that logs the error. The existing Japanese comments stay as they are. A test should confirm three things: renaming to a name held by a different account still logs the error, renaming onto a name with the same sAMAccountName does not log it, and the found entry is still disposed.